Many view model files in the common framework module carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and implies dependencies on navigation and contract namespaces that are not really there. The goal is clean import lists, with no change in behaviour.

This file in the HotelDefectManager view model namespace imports `EvraTo.Framework.Common.Contracts` and `EvraTo.Framework.Common.ModuleNavigation.CorporateToVessel`. Nothing in the file appears to use a type from either one. The other imports, such as `ModuleNavigation.PlannedMaintenance`, `Module.ViewModel.PMSOrders` and the purchasing enumerations, do look used, so they stay. Many sibling view models have the same leftovers, so I am handling them together as one cleanup.

The main risk is dropping a namespace that provides an extension method or a type the compiler resolves only through that import. A plain text search for type names would miss those cases. So I am relying on the IDE's unused-import analysis rather than deleting by hand. Extension methods still need a second look.

This work only changes import lists. It does not change any code. There is no behaviour to test. What matters is that the whole solution still builds without new errors, and that the unused-using warnings go away for these files.